The test where the pilot, on the base, dismisses its clan and joins NADIR by the scout's invitation fakes the invitation by calling the live invite-event handler right before the invitations window opens. In this scenario the invitation already exists when the pilot signs in, so the test should take it from there. Otherwise it does not cover the path a real player goes through.

Right now OnTheBaseThePilotDismissesItsClanAndJoinsTheScoutsByItsInvitation answers ClanDismiss and then calls ClanController.OnInviteReceived with a NADIR payload. Only after that does it open ClanInvitationsView and accept the single ClanInvitationView. That handler is the path for an invite arriving mid-session (EventService.cs:61). The scenario is about a pilot who already has the scout's invitation pending. In the game that comes from the sign-in's "clanInvites", which ClanController reads at lines 322-329. So the test skips the loading path it ought to exercise, and that path could break without this test noticing.

I'm dropping the injected event and letting the invitations window show what sign-in loaded. I'm also rewriting the header comment so it points to the sign-in's "clanInvites" and ClanController.cs:322-329 instead of the event handler. I still need to check that the sign-in data this test signs in with carries a NADIR entry in "clanInvites". If it doesn't, Single() on the invitation views throws, so that data has to include the invite. I also need to check that dismissing the clan does not clear invitations loaded at sign-in. The assertions stay the same: the pilot ends up NADIR's member, with the acceptance's alert, after the answered ClanInviteAccept and the clan update that follows it.